The TimeUnit and TimeUnitExtended enums carry several alias names for each unit: long names, upper-case names and plurals. Each of them maps onto a short member such as ms, s, min, h or days. Because of this, ToString and persisted unit formats are ambiguous. The enums should keep one name per unit, the short one, and all callers should use it consistently.

This conversion switch is one of several places that switch on TimeUnit.Millisecond, Second, Minute, Hour and Day. In the enum these are aliases with the same values as ms, s, min, h and days. An enum with duplicate values has no dependable ToString. Code that compares DefaultUnitFormat against TimeUnit.X.ToString(), as the acquisition loaders do, then depends on which alias the runtime happens to pick. I am dropping the aliases from TimeUnit and TimeUnitExtended instead of keeping only the long names, because the short members are what the enum actually defines underneath.

Once the aliases are gone, every reference has to move to the short names. That covers this FromMilliseconds…FromDays switch, the processing conversions, DelayBlockData.SetDurationInSeconds, the loaders, and the x-axis unit items, where TimeUnit.Milliseconds becomes ms. The default branch here still returns a zero TimeSpan. I still need to check whether stored unit-format strings written under the long names load correctly. A test should pin each unit to its TimeSpan, and ToString to the short names.